The menu-items service, like the other per-development services, can throw if the same development's data is cached twice, for example when two loads race or a retry happens. It also leaves an HTTP client undisposed on every web API request. Loading should work when repeated, without throwing or leaking.

The method returns `_menuItems[developmentId]` when the cache already has the key. Otherwise it awaits `LoadFromLocal` or `GetFromWebApi` and then calls `_menuItems.Add(developmentId, menuItems)`. Because of the await, a second caller for the same id can pass the check before the first one stores its result. That makes `Add` throw on a duplicate key. Assigning through the indexer lets the last result win, which is fine for a cache. A lock or a task-based cache would also stop the duplicate fetch, but that is a bigger change than this needs. `GetFromWebApi` also creates a new `HttpClient` each call and never disposes it, so I add a `using` declaration for it.

The same pattern shows up in the theme, plots, galleries, local area, GDPR, plot container, listing settings, development settings and 3D site plan services, so they all get the same two fixes. I should check that nothing uses the client after the method returns. A test should call the loader twice at the same time for one id and expect no exception and a single cached entry.